When topic results are built from slides, some slides break processing or produce incomplete results. A slide with no option text can cause a failure instead of being skipped. Per-option scores read from a slide's tags end up in the wrong field, so later scoring does not see them. The option result collection also needs to exist for every slide result. Slide topics should process reliably, with scores visible in the usual place.

For each slide whose response type matches, the loop creates a TopicReusultPar, adds it to result under sTopicID, and fills in title, index and option format from the slide and its TagSet. It then asks PPTOper.GetOptionTextBySlide for the option texts and reads sOptionTexts.Length straight away. If that helper can return null for a slide without option shapes, which is probably possible, this throws. I'll add a null check ahead of the length test so such slides just skip the option loop. OptionResult is never set at creation, so any code that adds to it or reads it later meets a null dictionary. I'll give every new result an empty dictionary right after construction.

The per-option scores come from PublicFunction.GetItemScore, and their int keys are turned into strings. They are written to OptionScore, but the field the rest of the scoring path probably reads is ScoreOption. I'll write them to ScoreOption and fix the comment to match. I still need to check that nothing depends on OptionScore being filled for slide topics. A test should cover a slide that returns null option texts and still gets a result entry with a non-null OptionResult. It should also cover a slide with a ScoreOption tag, checking that ScoreOption holds the string-keyed scores.